The new-player test follows the guide's town tour but only checks that the territory is built. It should also confirm that the tour builds the farm, the houses and the market and staffs the farm. It should also check that the guide's heroes part opens when the player returns to town. Without this, regressions in the later tour steps go unnoticed.

Today the test asserts that the guide runs through steps 1 to 25, that step 25 has goOn 0, and that BuildLV1 is at least 1. The tour, though, builds more than the territory. The helper that drives it reaches the castle rows by their position in the list: the territory, farm and houses each head the list in turn, and the market sits after the tavern. Checking only BuildLV1 would let a broken farm, house or market step pass silently. So I check BuildLV for kinds 1, 2, 3 and 5. I also check that the last entry of Saver.GetWorkersworkers("2") is at least 1, which shows the farm was staffed.

The return to town matters too. After the tour the helper opens the office, hides it again and records GuideStepOnReturn. I assert it equals 26, meaning the heroes part opened by its title. If the guide has already ended, that value reads 0, so a missing continuation fails visibly rather than passing unnoticed.